The run configuration asset cannot describe how a run paces and scales itself. How much each beaten wave adds to the run's difficulty is a setting on the run manager, so every world shares one value. There is also no setting for the gap between waves, and a configuration does not record which world it is for. Each world's configuration should carry these three settings, and code and tests should be able to read and set them on the configuration. That lets waves keep spawning on a schedule and hold events back until the run is hard enough.

The interop wrapper for RunConfiguration already exposes Waves, Events, EliteEnemies and RunDurationInSeconds, plus a constructor handle. In the static constructor, each field's native handle is looked up by name with GetIl2CppField against the class pointer. The wrapper has nothing for the difficulty step per beaten wave, the delay between waves, or the world. The run manager keeps the difficulty step in its own serialized waveDifficultyMultiplierPerWaveBeaten field, and that field is going away. So unless the configuration exposes these values, nothing can read or set them.

I will follow the pattern the file already uses. I add a static field-info pointer for waveDifficultyMultiplierPerWaveBeaten, world and timeBetweenWavesInSeconds. I resolve each one by name in the static constructor, after the existing lookups. Each gets a property that reads and writes at the offset from il2cpp_field_get_offset. The two floats are plain value reads. I also treat world as an unmanaged value read in place, not as an object reference. That only holds if World is an enum or other blittable value type, which I still need to confirm. If it were a reference type, it would need the object-pool path instead. I could route the values through methods or keep the difficulty step on the run manager. But the data belongs to each world's asset, and direct field properties match how tests already set Waves and Events on a native configuration. I'm adding short summaries for the difficulty step (each beaten wave adds to a difficulty that grows with its square root) and for world.

The names passed to GetIl2CppField must match the native field names exactly. A wrong name gives a null handle, and the property would then read at a bogus offset with no clear error. The new lookups run in the same static constructor after the class pointer is available, so ordering is not a concern.

Several other pieces move with this. The run manager drops its own multiplier and its run-data dependency, and reads the step and the wave gap from whichever world configuration it picks. Event starting now takes the wave number and the event configuration, and returns an enumerator that the run waits on. EnemySpawnPoint becomes a MonoBehaviour with a Construct that assigns its player. The screen boundary check gains IsPositionOutOfBounds, which spawning probably relies on. All of these have to line up with the new field accessors.

The run-manager test should build a native configuration with three waves. Each wave spawns an enemy on an interval, and there is a single event whose recommended difficulty multiplier is 1. The test sets timeBetweenWavesInSeconds to 10 and waveDifficultyMultiplierPerWaveBeaten to 0.5. It should pin down three things: every wave keeps spawning, the event does not start until the accumulated difficulty reaches its recommendation, and StartEvent receives the right wave number and configuration. It should also check that values set through the new properties round-trip on the configuration.